The booking template selector (BuchungsDatenTempalteSelector) still refers to BuchungsBereich area names that no longer match the current set, such as Düngung, Spritzung and AufDüngenGLÖ. As a result, bookings are not shown with their matching detail template. Each area needs to map to the correct template again, so that mechanical, plant-protection, Nmin, manure, control, advisory, other-cost and species-richness bookings display correctly.

Today the selector switches on BM.Sammelbuchung.Bereich. It maps Düngung to MMTemplate, Spritzung to PSTemplate, Nmin to NminTemplate, Waschdatum to WDTemplate, Grasuntersaat to KOTemplate, BeratBesuch to BeratTemplate, Sonstige to SonstigeTemplate, and AufDüngenLeer and AufDüngenGLÖ to the ADleer and AGL templates. Anything else gets NormalTemplate. The booking view models and the diary view now use Mechanisch, Pflanzenschutz, NminWert, Wirtschaftsdünger, Kontrolle, SonstigeKosten and ArtenReichtum, so this selector is out of step with the rest of the code. It probably no longer compiles, and even where a name resolves it points at the wrong area. Several of the old pairings also didn't fit the template abbreviations, for example Düngung with the MM template.

I'll keep every template key as it is and only change the case labels to the current area names: Mechanisch, Pflanzenschutz, NminWert, Wirtschaftsdünger, Kontrolle, Beratung, SonstigeKosten, UndefiniertAD and ArtenReichtum. Ernte and Weide stay as they are. Because the keys don't change, FindResource keeps resolving against the resources that already exist, and I avoid its exception on a missing key. I still need to confirm that Beratung and UndefiniertAD really exist in the enum. Mineraldüngung, Bestellung and Wassergabe have no case, so they fall through to NormalTemplate on purpose. A test should check each mapped area against its key, plus one unlisted area that falls back to NormalTemplate.